The view code-behind files spell out fully qualified type names inline, such as System.IO.Path, System.Windows.Threading.DispatcherTimer and System.Windows.Media.Brush. This adds noise and reads inconsistently. The goal is to make these files use the short names the existing or added usings already bring into scope, without changing any behaviour.

In the file browser window, the Downloads special folder is built with System.IO.Path.Combine on the user profile path and "Downloads". The other views do the same kind of thing with DispatcherTimer, ToggleButton, Stopwatch, Brush, Process and CancellationTokenSource. It is a readability issue only. The fix is to drop the prefix wherever the namespace is already imported, and to add a using where it is missing. I am not adding aliases or helper wrappers, because plain usings are what the rest of the code already relies on.

For this file I need to confirm that Path resolves to System.IO.Path. WPF files often pull in System.Windows.Shapes, which also defines a Path type and would make the name ambiguous or wrong. I need to check this file's usings and add System.IO if it is not there. The same care applies to Brush and Orientation in the other windows. The behaviour must not change, so a compiling build plus a quick check that the Downloads entry still points to the user profile's Downloads folder is enough.